The masked value code still carries explicit casts that do nothing: an (int) around Math.Min calls whose operands are already integers, and a (double) on the amount passed to DateTime.AddDays. They add noise and probably trip redundant-cast warnings. Clean them up without changing behaviour.

When the prefix characters are accounted for, p1 is clamped with Math.Min(limit, p1), and p2 is capped with Math.Min(p2, limit - p1). Both results are wrapped in an (int) cast. Since p1 and limit are probably both int, the int overload of Math.Min is the one chosen, and the cast changes nothing. I need to confirm the declared types of limit, p1 and p2. If any of them were long or another wider type, dropping the cast would stop the code from compiling rather than change its behaviour quietly. The day-stepping branch calls tempDate.AddDays((double)amount). AddDays takes a double, and amount is probably an integer type that converts to double implicitly, so the same overload and value are used without the cast.

I am only removing casts here, not rewriting the clamping arithmetic, so the way selections and prefixes are trimmed stays exactly the same. No other code has to change. Existing tests on prefix deletion, and on the day rolling over into a new month or year when stepping, should still pass unchanged. That is the check that nothing shifted.